Several identifiers in the RS485 address-handling code are misspelled. Two method names read ConfictingRS485AddresOfDeviceInDevices and AsssignNextFreeRS485AddressToDeviceInDevices, and the address-scan routine uses local variables named fAressesHasBeenFound and nMultiDevicesAdress. Related code elsewhere has the same kind of slip, for example nFistRS485Address, nAncorRS485Address, EreaseGroup and nAproxDeviceTimeSpan. These names make the code harder to search, read and review. The misspelled names should be corrected to the intended words throughout, and the behaviour of address scanning, conflict detection, splitting and reassignment must stay exactly as it is.

In this file, ConfictingRS485AddresOfDeviceInDevices tests whether a WelroNiaDevice's RS485 address clashes with others in a list. AsssignNextFreeRS485AddressToDeviceInDevices hands out the next free address, starting at 100. The longer scan routine walks eAddressScanState from cPort.nSearchMinAddress to cPort.nSearchMaxAddress. It uses the boolean fAressesHasBeenFound to detect addresses still in the SingleDeviceAssumed or MultipleDevicesAssumed state. It uses nMultiDevicesAdress to find a second free address, different from both nAddress and nFreeAddress, as the split target. The logic is fine. Only the spelling is wrong: "Confict", "Addres", "Asss", "Aresses", "Adress".

I don't want a behavioural change here, so the plan is a pure rename. The two methods become ConflictingRS485AddressOfDeviceInDevices and AssignNextFreeRS485AddressToDeviceInDevices. I also update the "// Method:" header comments so they match. The locals become fAddressHasBeenFound and nMultiDevicesAddress. I'm choosing the singular "Address" for the flag on purpose. Each loop breaks on the first matching address, so "has been found" refers to one address, not several.

One alternative is to keep the old method names as thin forwarding wrappers for compatibility. Nothing suggests outside callers depend on these names, and the call site in another file that loops over aScanList can simply be updated. So I rename outright and fix the callers. Renames inside method bodies are purely local. For the renamed methods the compiler catches any missed reference, which makes this low-risk.

Doing the same cleanup in neighbouring files makes sense while I'm here. In SplitDeviceAddress and SplitDeviceAddress_Command, nFistRS485Address becomes nFirstRS485Address, including its use in the packed command word (nSecondRS485Address<<24)+(nCriticalDelay<<20)+nFirstRS485Address. In WriteDeviceAddress_Command, nAncorRS485Address becomes nAnchorRS485Address. The EreaseGroup family becomes EraseGroup, along with the ProcessResponse_ delegate wiring that names EraseGroup_Response. The device field nAproxDeviceTimeSpan becomes nApproxDeviceTimeSpan, and the doc comment that mentions it changes too.

The edge cases are all about scope. A renamed local must not shadow or collide with any existing name. fAddressHasBeenFound and nMultiDevicesAddress are new spellings, so there is no collision. Every assignment and comparison has to change together, including the `==true` and `==false` checks. Otherwise the build fails, or worse, an old field with the same spelling gets picked up. EraseGroup and nApproxDeviceTimeSpan are public members, so other files I haven't touched probably reference them. I need a project-wide search for each old spelling before I'm done, and that includes string-based references such as reflection or serialized field names, which the compiler won't catch. I'll leave comment typos like "Fiding" and "consequece" alone unless they sit in lines I'm already editing, to keep the change focused on identifiers.

Verification is mostly compilation plus a search showing that no old spelling is left. Behaviourally, a test should confirm that conflict detection still flags clashing addresses and that assignment still starts at 100. It should also check that the scan loop still picks a second split address different from nAddress and nFreeAddress, and that the split command word is packed exactly as before. Existing scan and split tests passing unchanged would be the strongest sign that nothing moved beyond the names.